Scene changes currently cut abruptly. The scene controllers expect a full-screen fader to darken the screen on the way out and clear it on the way in, but none of the built scenes provide one. Every scene should start dark, fade in, and block clicks while dark.

The scene builders in this file (the non-interactive introduction, IntroTransition_01, IntroTransition_02 and OfficeTransition) each create a camera, attach their controller, and add their content. None of them create a fader. The controllers probably look for a FadeController to call FadeIn and fade out, so with nothing to find, transitions just snap. I'm adding a shared Make.Fader() helper and calling it in every builder right after the camera, which keeps each builder to one line. The other scene files need the same call. The fader is a 1280×720 UI object with a black RawImage and a TweenAlpha. It starts at the end of its tween so it is dark, and FadeIn plays the tween back to clear.

One edge case is clicks. The raw image should block raycasts only while dark, so it must not intercept input once cleared. A test should start the game and wait into the Splash-to-MainMenu change. It should then assert three things: the fader is partly dark and blocking raycasts before the switch, it is still mostly dark right after MainMenu loads, and after a short wait its alpha is zero and raycastTarget is off.